The Mir2 magic light rules still assign spells to the old Earth and Thunder elements, which no longer match the element set the client now uses for combat. FIREBALL, NEARSTONE, STONESTORM and the like should map to Phantom, and the group ending in KILL to Lightning. Then spell lighting agrees with the elemental combat rules.

Mir2MagicLightRules maps each MagicType to a CombatElement through a switch. One arm sends FIREBALL, FIREBALL2, RIGHTEOUSNESS, NEARSTONE, NINESTONES and STONESTORM to CombatElement.Earth. Another arm, which includes PHANTOMSTORM, FLAMEWING, SOULANGEL, DIVINEMIGHTSELF, REVELATION and KILL, goes to CombatElement.Thunder. The element set is now Fire, Ice, Lightning, Wind, Holy, Dark and Phantom, in the order the elemental damage rules rely on. So Earth and Thunder are probably gone or stale, and these arms need the current members.

I am renaming the targets in place, Earth to Phantom and Thunder to Lightning. The grouping of spells stays as it is and I am not reshuffling individual spells. The other arms, such as the Wind group, are unchanged, and anything unmatched still falls to None. I still need to check for other switches or lookups that use the old element names. A test should check one spell from each changed group, for example FIREBALL giving Phantom and KILL giving Lightning, plus an unmapped type giving None.